During autoplay, a winning spin currently shows the manual-play win prompts, including the gamble offer. Pressing TakeWin while autoplay is celebrating a win can also leave the session stuck or mishandle the payout. Autoplay wins should show only the autoplay message. TakeWin should pay the win once and let autoplay carry on.

Today the SlotMachine win path sets WinSteps, or the autoplay variant, and always calls LabelManager.OnWin, even when autoSpin is set. That call probably puts up the gamble/take-win prompt, which has no place during autoplay. The feature-exit path does the same. Afterwards, for autoSpin or free spins, the coroutine waits only until state reaches WinLineLoops. If the player presses TakeWin early, the win is paid while the loop keeps waiting for line loops that may never come. So I skip OnWin when autoSpin is set, and I also end the wait once totalWin drops to zero, meaning TakeWin has paid.

Related fixes go in alongside. Interruptable now triggers on mouse-up, so a "touch to continue" does not also hit the button it enables. SlideOut clears canGuess, and TakeWin clears messages during a gamble.

Tests: after "wait 2", the state is AutoplayWinSteps, the screen shows "MessageBigLine: Autoplay" and nothing about gamble, and the credits come out to 99.90 + 1.05 − 0.10. A second test presses TakeWin mid-win. It checks that autoplay resumes in AutoplaySpinning with the counter at 8 and that the win is credited exactly once.